In the sales history screen, the 領収書再発行 button prints a receipt for any chosen slip, including slips still in the 未収金 (uncollected) state. A receipt for money not yet received is wrong and could be handed to a customer as proof of payment. Reissuing a receipt should be refused for uncollected slips, with a warning telling the user to do 入金消込 (payment matching) first. Settled slips should reissue as before.

Right now the receipt button's click handler only checks that SelectedInvoice is non-empty. It then calls Print.CreateReceipt with the private mode and the month file. The slip grid already lists both settled and uncollected slips and carries a 状態 column. So the printer never learns whether the slip was paid, and it issues a receipt either way. The purchase-slip button is fine as it is, because a 買上票 is valid before payment.

I want the check in the handler itself, reading the current row's 状態 cell, because that is where the grid already holds the state. That is cheaper than reopening the month file or making Print.CreateReceipt aware of collection status, and CreateReceipt is probably called from other places where the caller already knows the slip is paid. If the value is "未収金", I show FormMessageBox with a warning that says receipts can't be issued for uncollected slips and asks the user to reissue after 入金消込. Otherwise I print as before. The cell value can be null, so I compare through a null-conditional ToString. I'm assuming CurrentRow is set whenever SelectedInvoice is non-empty, and that is worth confirming. The header comment should mention the new restriction.

A test should set up one month file with a single slip in the uncollected state. It should show the form, click 領収書再発行, and assert that exactly one message box appeared and that its text contains the refusal wording. It should also suppress the receipt preview UI so that an accidental print doesn't block the test.